Code that works with balance steps has no named values for them: an hour and a whole day have to be written as bare minute counts. Reordering the members of a yield also lacks a shared way to exchange two members completely. Both are wanted so callers agree.

BDT.BalStep holds the balance step in minutes, so callers need named values for an hour (60) and a day (1440). Otherwise each one writes its own literals and they can drift apart. I am putting the public eBalStep enum in this module, next to the other shared helpers, so forms and modules can all reach it. Its members are named BalLat and BalDay. I am not sure what "Lat" stands for, but the value of 60 makes it the hourly step.

A yield member lives in BDT.Yield.Memb(YieldPos, MembPos, k), spread over three columns, k = 0 to 2. Any code that moves members up or down has to exchange all three columns together. If it misses one, the member ends up with another member's data. SwapYieldMembers does this with a String temporary. I assume the Memb entries are strings and should check that. Passing the same position twice must leave the yield unchanged. A test should swap two members and check that all three columns were exchanged.